Code that fires game events uses names the event enum does not define, such as Mail_RedPointChange, VipStatusUpdate, GData_Change or AvgInUnitComplete. Code that tags a story's book source also uses Series, which the enum lacks, so the project does not build. These names must compile. Each must mean the very event its listeners already wait on, so red dots, VIP status, option countdowns and story steps still update. Existing numeric values must not change.

The firing code and the listening code use different names for the same events. Listeners are keyed by the integer value, since GameEventMgr registers by the event id cast to int. So a name only has to exist and carry the right value. I will not rename the existing members, because that breaks every listener that uses them. I will not add fresh values either, because then the fire and the listen land on different ids and nothing updates. Enum aliases solve both: each second name is assigned from the member its listeners wait on. AvgInUnitComplete and StoryActionLayoutAnimInComplete both map to PlayStory_StageEnd. Both "Out" names map to PlayStory_EntryCurrent. Head_RedPointChange maps to Remind_New_Head, not to a red-dot member, so I need to check that this is what the head listener wants. For BookSouce, Series is set equal to AVG. UGC and ExtraStory then count on from that value, so they keep their present numbers.

Aliases have costs. ToString on a value that has two names may return either name, and the source parameter of the story log is probably formatted with ToString. Enum.GetValues will list the shared values twice. A switch that puts an alias and its original in separate cases will not compile. I still need to search for switches, name-based lookups and GetValues loops over both enums. A test should check that each alias's integer equals the value of its target. It should also check that a listener added under the old name fires when the event is raised under the new name, for example a RemindType with a bool. Finally it should check that UGC and ExtraStory keep their numbers.